The car-show demo AI no longer compiles. The game manager and car classes have renamed their members: the player's car is exposed differently, and the steering and acceleration calls have new names. The demo driving behaviour should work again against the current API, unchanged.

Right now CarShowAI.Update gets the car through GameManager.GetInstance().mPlayerCarMain. It steers with CarTestLeft and CarTestRight, using a timer phase and an angle check against a threshold of plus or minus 20. Every frame it ends with DriveForward. Those members are gone: GameManager now exposes Instance.PlayingCar, and RoarCar has SteerLeft, SteerRight and SpeedUp. The same PlayingCar rename is being applied in CamFollowFov, CarShow and CarItemButton, so I'm matching that pattern rather than adding compatibility shims on the old names. Shims would keep two vocabularies alive.

I only map call sites one to one. The null check on the car stays. The dt thresholds of 2 and 4 and the ±20 angle band stay exactly as they are. SpeedUp probably behaves the same as DriveForward did, but I should check it applies throttle per frame the same way. A quick play test should confirm the show car still weaves and accelerates, and that nothing throws when PlayingCar is null.